On the debtors screen, ticking "Show detail" while the pending-invoice tree is showing does not put each booking's summary underneath its row straight away. The rows stay single-line until something else refreshes the tree. Ticking the box should expand every booking row at once, with its summary below it, so users can review bookings without reloading or re-expanding the tree.

In the ManageDebtorsForm, LoadPendingTree fills TreeGenerateInvoices with DebtorTreeNode records, each carrying Fk_TourBooking. The ChkShowDetail checkbox is probably only read when a tree is built, or only wired to another view, so toggling it leaves the pending tree's layout alone. I don't want to rebuild the tree on every toggle. That would lose expansion state and hit the server again. The cleaner route is to have the checkbox's change handler switch the tree's per-row preview on or off, and to supply the booking summary as each node's preview text. Non-booking nodes, such as account or group parents with no Fk_TourBooking, should get no preview so they stay compact. Unticking should collapse the rows back. I still need to check how the summary text is built elsewhere and reuse it rather than duplicating it. The row height must then be recalculated, either by the tree itself or by an explicit layout refresh.

The test needs to pin down visible layout, not a flag. I set up two bookings, 605 and 606, with matching tourBookAccounts entries. I load and expand the tree, then use CalcHitInfo to find the first y where booking 606's row starts. After ticking ChkShowDetail, that same y should hit booking 605, because 605's row has grown to hold its summary and pushed 606 down.